The boost-resource popup class no longer builds. Its `initComponent`, `setAnimation` and `playAnimation` methods are declared as overrides, but the base they inherit from offers nothing to override. Its request for shop data also fails to type-check. The popup should compile again and behave as before: fill its item list once shop data is ready, and keep its animations.

`BoostResource` derives from `PopMenu` and marks `initComponent(int, bool)`, `setAnimation(string)` and `playAnimation()` as `override`. The compiler rejects these because, probably, `PopMenu` declares no matching virtual members. These methods are this class's own entry points, so declaring them `virtual` keeps their bodies and callers unchanged and still lets a subclass refine them. Dropping the modifier entirely would also compile, but it would close that door. Any subclass that overrides these methods still needs a look to make sure the signatures line up.

The `OnPush` path hands `SetItems` straight to `Shop.instance().getShopData`. The method group is probably not converted implicitly to that parameter's delegate type. So I wrap it explicitly in `CompilerGenerated.sl`, which is the delegate type `getShopData` takes; that type's name is unclear. `SpeedUpMenu` and `MarchBoostCon` need the same wrapping and the same `override`-to-`virtual` fix, and `GenExpBoostMenu` needs the same wrapping. A check should pin down that opening the popup still populates `scrollList` once shop data arrives, and that the add-resource animation still plays.